Starting a card payment from the manual carousel has two problems. If no carousel item is selected, the handler throws as soon as it reads the item's properties. It should simply do nothing. Also, the payment reference it sends carries no purchase key. The carts already append that key, and references are later unscrambled back into the purchase key, language and school year. This screen's references need the same form so its payments can be matched like cart payments. The view-model attributes also need moving to the toolkit's current names.

ShowPaymentPage in ManualCarouselHomeViewModel copies CurrentItem into a local and reads its properties straight away, starting with IsStudent. A comment even admits that with no selected item those reads throw. Because the handler is async void, that exception escapes to the caller instead of being handled. I'll return early when the item is null. That sits right after the registration check, which already returns after closing the flyout, so the order of the guards stays sensible.

Further down, each attempt builds its reference from GenerateRef(VALTETIACategory.A) alone. The carts build theirs as the generated reference followed by the purchase key. UnscramblePaymentRef relies on that layout to recover the reference, the language code, the series and school year, and the language description. I'll append itemToPurchase, which this method has probably already worked out for the chosen edition, rather than write a separate parsing path for carousel payments. That keeps one reference format across every purchase entry point. I still need to confirm itemToPurchase has the same shape the carts use, such as a key like MATFRA2025-2026.

The toolkit upgrade renames the attributes. ICommand becomes RelayCommand on every command method here, and AlsoNotifyChangeFor becomes NotifyPropertyChangedFor in the sibling view models. The generated command names should stay the same, so XAML bindings should not need edits, though that deserves a quick check.

A test should build a reference the way the carts do, as GenerateRef(A) plus MATFRA2025-2026. It should then assert that unscrambling gives that key back, with FRA as the language, 2025-2026 as the series and school year, and French as the description.